The test comments describing how the second-hand frigate is bought in the starter port say the harbour master's delivery "pays" for it. That reads as if the quest money funds the purchase, which the tests do not rely on. The comments should describe the sequence accurately: delivery, sale of the crate and ration, then the purchase.

The shared step list HostRun.BuyTheSecondHandFrigate opens the community plaza, submits the harbour master's delivery and closes the quest panel. It then goes to the trading house, sells offers 14 and 15 (the hold's crate and ration) and buys offer 0. Several test comments call the delivery "the harbour master's pay" or "the quest's pay" and say the sales happen "to pay for it" or "to afford it". Those are claims about funding that the steps never check. The delivery probably matters here because it is part of the flow, perhaps to unlock something, not because it is the money source.

So I am rewording the TravelJobsTests comment above the escort-formation fact so the purchase comes "after the harbour master's delivery" and the crate and ration sale. The descriptions in HostRun, PortJobsTests and BattleJobsTests need the same change so they stay consistent. This is a comment-only change: no steps, assertions or numbers such as the formation distance of 15 change, so no test behaviour changes.